The pump plugin code no longer compiles against the current device library, whose enumerations now use shorter member names for pump channels, head types, valid states, sampler modes and reply results. The plugins should build and behave as before. Channel B/C/D detection, and head reporting as ATOP, prep or left unset when no head is fitted, should not change.

In this file, channel selection sets ChannelBSelected when the channel ID is CHANNEL_B, CHANNEL_C or CHANNEL_D. Head reporting fills HeadInfo and HeadType only when the Cetus pump's HeadType is not NO_HEAD, and it reports ATOP only for the ATOP member. The library now names these B, C, D, Unknown and AtP, so the old references fail to compile. The same renaming runs through the sibling files: NAMEDVALUE_VALIDSTATE becomes Valid/Invalid, SamplerMode SMM_PRIME becomes Feed, and MethodResult becomes Error/Timeout. I want to update every reference rather than add aliases or local constants. A shim would keep two vocabularies alive and hide later drift.

The mapping I am least sure of is NO_HEAD to Unknown. The comment here says that without a head the results stay unset. If Unknown in the library also covers a fitted head it cannot identify, such a head would now be skipped, so the enum's meaning still needs a look. Likewise AtP has to mean the ATOP head, because otherwise every head reads as prep. A test should pin three things. B, C and D set ChannelBSelected and A does not. No head leaves HeadInfo and HeadType unset. An AtP head reports the ATOP string, and any other head type reports prep.